The Driver class no longer builds against the reworked Common library. The logging categories have been reduced to a plain severity set, and the old "potential warning" category is gone. The shared entity helpers for serializing child lists and for creating undoable list inserts and removes also no longer resolve from Driver as bare names. Driver needs to compile again and keep its current behaviour. Loading saved results and view managers should still report non-fatal mismatches and duplicates as warnings. Saving, loading and undo/redo of its lists should work exactly as they do now.

Today Driver's output deserialization reads LoadTiers through a bare DeserializeEntities call and writes them through a bare SerializeEntities call. Its list event handlers for myRunInfos and myViewManagers build undo packs through bare CreateUndoableListInsert and CreateCheckedUndoableListRemove calls. Four places log with LogCategories.PotentialWarning: two input-mismatch messages for a solver run info, the duplicate-by-GUID result set, and the duplicate-by-GUID result view manager. The comments in those spots are clear that none of this is fatal. A mismatched run info still goes through the duplicate check and can be added. A duplicate is skipped, and the list keeps the existing entry.

Both kinds of breakage come from the Common rework. The logging categories are moving to a severity scale, and in other files USAGE and SEMANTIC become Error and CONFIRMATION becomes Information. PotentialWarning has no direct twin there, and Warning is the honest match for messages the user should notice but that do not stop anything. The helpers also stop binding as unqualified names from this class. That is probably because they now sit in Common.Entities.UtilFuncs and are not reachable through this file's imports, or because a bare name would now be ambiguous. The DesignBasisThreat serialization is being updated the same way.

I will qualify each helper call fully as Common.Entities.UtilFuncs.X instead of adding an Imports line to the file. An extra import could bring other members into scope and make more names ambiguous in a partial class that already leans on several Common namespaces. Full qualification is explicit and matches what is happening in the other files, so the whole codebase reads the same. The arguments stay exactly as they are: the "OUTPUT" tag, the errLog, loadedLoadTiers with False, the event keys AddedRunInfoEvent, RemovedRunInfoEvent, AddedResultViewerEvent and RemovedResultViewerEvent, Me as owner, and an empty string. The only thing that changes is where the names resolve.

For the log categories, I will replace every PotentialWarning with Warning and leave the message text and control flow alone. One thing to check is whether anything downstream filters or counts entries by category. A viewer or loader might treat PotentialWarning differently from Warning and show it or suppress it in another way, and that still needs a look. If nothing depends on the difference, the user sees the same messages at a severity that is clearer. The LoadTier path stays as it is: tiers already in the list are skipped silently, and that is intended.

Other parts of the project that used PotentialWarning or the bare helper names will need the same treatment. The full build will find them, and I should sweep for any I miss. The undo-pack handling after each call stays the same: RaiseEvent only when the pack IsNot Nothing. So if a helper returns Nothing, no event is raised, as before.

Tests should pin down several things. Serializing a Driver with load tiers and reading it back should give the same tiers in the same order. Loading results whose input differs from the current input should add the run info and log one entry with category Warning. Loading a result set whose GUID is already present should log a Warning and leave the existing entry in place. The same holds for a duplicate view manager. Adding and removing run infos and view managers should still raise AddedRunInfo, RemovedRunInfo, AddedResultViewer and RemovedResultViewer with working undo packs.